The lobby breaks when the server's CurrentVersion setting is empty or when the signed-in user has no UserProfileTbl row. Both cases should load the lobby normally and still show the expected UI, not throw. A test should keep this from regressing.

Right now ChooseGameSceneScript parses SignUpBenefits[0].CurrentVersion with double.Parse without checking it first. An empty value throws before the later IsNullOrEmpty guard is ever reached. In the profile lookup, point starts as string.Empty, so a user with no UserProfileTbl row probably leaves an empty string that later code parses or compares. My fix is to treat an empty server version as 0 and to give point a default of "0". I prefer this to wrapping things in try/catch because the existing version-check condition already skips the update prompt when the value is empty. The connections opened here are never disposed, so I am adding using declarations on the ones I touch.

The new LobbyTests case needs to cover both paths. It blanks CurrentVersion in tbl_WebSetting and enters the lobby. It then asserts that only "VideoAd" was requested from galnoren_ad_handler, which is probably where the lobby's ad call lands once no version popup fires. Next it deletes the user's profile row, reloads, and checks that highLimit is active.